Setting an out-of-range RangeMax or RangeMin on an object with no referrable ancestor crashes with a null reference while the validator message is being built. The invalid value should still be reported, with the path reduced to "/.../", and the value should still be kept.

Both the RangeMax and RangeMin setters call DomainClassHelpers.CheckIntegerFacets. When the check fails, they build the message path as GetAncestor<IAutosarReferrableObject>().ElementPath + "/.../". The comment already admits this assumes such an ancestor exists. For a detached object, or one whose parents are not referrable, GetAncestor probably returns null, so the dereference throws before the validator gets the message. The same pattern sits in other setters (Id, View, PositionInTable, TagId, SupportInfoBit, SwAxisIndex, Value and others), so I'll fix them all the same way.

I'll use the null-conditional operator on the ancestor. In C#, null concatenated with a string gives the string, so the path comes out as "/.../" and the message is still submitted. I considered skipping the report when there is no ancestor, but that would silently drop a validation error. The comments need updating to say what happens without an ancestor. A test should set an invalid RangeMax and RangeMin on an orphan instance and expect no exception, a submitted message whose path is "/.../", and the stored value. A companion test with an ancestor should still get the ancestor's ElementPath plus "/.../".